The PlayerPrefs encryption helper does not compile under Unity's scripting runtime. It relies on static hashing helpers and one-shot CBC encrypt/decrypt methods that only exist in newer .NET, so the project fails to build. It should build on the Unity-supported API surface. Values already saved by players must keep decrypting to the same strings, so existing save data survives.

Right now the class derives `key` with `SHA256.HashData` and `iv` with `MD5.HashData`. `Encrypt` and `Decrypt` set `aes.Key` and call `aes.EncryptCbc` / `aes.DecryptCbc` with that IV. Those APIs arrived in recent .NET and are missing from the profile Unity compiles against, which is why the build breaks. The fix is to use what every runtime has. That means `SHA256.Create().ComputeHash` and `MD5.Create().ComputeHash` for the derived bytes, and an `ICryptoTransform` from `aes.CreateEncryptor(key, iv)` / `aes.CreateDecryptor(key, iv)` that runs a single `TransformFinalBlock` over the whole buffer. The transform goes in its own `using` so it is disposed.

The main risk is changing the ciphertext format. As far as I know, `Aes.Create()` defaults to CBC mode with PKCS7 padding, which matches the one-shot methods' defaults, so stored strings should stay readable. The derived key and IV bytes come out the same. Bad or corrupt input in `Decrypt` still reaches the existing `catch (Exception)`. Any other code that uses these newer-only APIs probably needs the same treatment. A test should check an encrypt/decrypt round-trip, including an empty string and non-ASCII text. Ideally it also checks that a value encrypted the old way still decrypts to the original string.